In the group settings form, adding a child group under a selected parent sometimes gets a wrong ID. The new ID comes from where items sit in the lists and how many grid rows are showing. So after a sibling is deleted, or when list order does not match ID order, a new level‑2, ‑3 or ‑4 row can take an ID that already exists or that sits under the wrong parent. New child IDs should always follow the highest ID already stored under that parent for the selected year, so every add lands in the right place without clashing.

Today the insert path builds a new ID from position. For depth "1" (adding a level‑2 row), sec1 comes from listCGName.SelectedIndex and sec2 from a slot times sec2Val, and newId is their sum. Depth "2" adds a sec3 slot, and depth "3" adds a sec4 slot based on the grid row count times 10. The old comments give examples such as base + 20,300,000. None of this reads what is actually stored. A list index is only a display position, and the grid count is only how many rows are showing. Once a middle sibling is deleted, or the display order differs from ID order, the sum can point at an ID that is already taken or that falls in another parent's range.

The fix is to ask the table. For a given parent I want the largest existing ID at the child depth for the current year, and I add one step to it. If the parent has no children yet, I start from the parent's own ID. A small helper can run SELECT ISNULL(MAX(ID), parentID) against TblNm.GROUP1, filtered on YEAR, on the parent column, and on DEPTH, and then add the interval. I call it with SEC1 and depth 2 plus sec2Val, with SEC2 and depth 3 plus sec3Val, and with SEC3 and depth 4 plus sec4Val. That matches the old slot sizes, which the comments give as 100,000, 1,000 and 10. The existing sec1..sec4 arithmetic can stay for now, since other branches probably still read those values, but newId no longer comes from it. I am assuming SEC1, SEC2 and SEC3 hold the ancestor's ID on child rows. That needs a check against how rows are written elsewhere.

Another option the code suggests is to keep the index scheme and fix its off‑by‑one cases, the `SelectedIndex > 0` branches. That would still break after any deletion, so it is not worth it. Querying MAX per parent is the only approach that stays right as data changes.

The parent ID comes from txtCode, txtCode1 and txtCode2, which the selection handlers fill from SelectedItemKey. Those fields now matter for correctness, so I want each handler to clear the child lists first and only then set txtDepth and the code and name fields. Clearing listCGName1..3 may raise their own handlers. Those return early on SelectedIndex == -1, but other side effects could probably still touch the shared text boxes. Doing the clear first means the values the insert reads are the last ones written.

There are some edge cases. A parent with no children gets parentID + interval, which is the first slot. If a text box is empty, Convert.ToDecimal fails, so the depth branches must only run after a selection has set it. The max is scoped by YEAR, so identical IDs in another year do not interfere. The query is built by string concatenation from listBoxYear.Text and a decimal, in the same style as the rest of the file. If a parent ever filled all of its slots, the result would run into the next sibling's range. Nothing stops that yet, and it needs a separate look.

Tests should cover three cases. First, add two children under one parent, delete the first, and add again: the new ID must be the previous max plus the interval, not a reused value. Second, add under a parent that is not first in the list and check that the ID stays inside that parent's range. Third, add the first child under an empty parent and check it gets parentID + interval. Each case should be run for depths 1, 2 and 3.